When the PDF job zips its output, the archive cannot be read back properly if the source has a folder with accented characters in its name, such as "Boîte", or a folder that carries attributes besides Directory, such as a hidden ".Sent" folder. Standard zip readers should find every entry, each entry's content should match the file written to disk, and hidden folders should appear as directory entries. Any failure while zipping should be logged, not silently swallowed.

The zip writer in the other file puts the name length into each header as the string's character count. An accented name takes more bytes in UTF-8 than it has characters, so the stored length no longer fits the name written after it, and entries from that point on probably get misread. The directory checks compare Attributes for equality with FileAttributes.Directory. A folder that also has Hidden set fails that test, so it gets no trailing slash and is handled as a file, and File.ReadAllBytes on it throws. The empty catch then swallows the error after a partial header has already gone into the stream. I am switching the checks to a bitwise test of the Directory flag and taking the length from Encoding.UTF8.GetByteCount. In the catch, I cut the stream back to where the entry started, take that offset out of pos, remember the path so the central directory skips it as well, and log the message. That is better than a bare catch, which leaves the archive corrupt. The caller's empty catch also gets logging.

The test builds "Boîte/a.eml" and ".Sent/b.eml". The comment notes that the leading dot makes the folder Hidden in this setup. It runs job 28 and opens the zip with System.IO.Compression.ZipArchive rather than doing string checks on the raw bytes. It pins down three things: both PDF entries exist, their text matches the PDFs on disk, and ".Sent/" is present as a directory entry.